When a card section is opened, the search box only looks through cards the player already owns: cards with no duplicates never turn up, even when their name is typed exactly. Search should cover the full saved card collection when a section is first loaded, so players can find any card. A search after a filter is applied should still use the filtered list.

Two of the loading methods read SaveLoadCards.instance.cardToSave into data. Each then drops entries with Dups below 1 and sorts by Rating descending. Only after that do they store data into search_data_incards. So the search base is already cut down to owned cards, and anything with zero duplicates can never match. The fix is to take the search base from the full list straight after it is read, before the Dups filter and the sort. Page display stays as it is: it still gets the owned, rating-sorted list through Set_Page.

The method that applies filters, which probably has a similar name, deliberately sets search_data_incards to its narrowed, de-duplicated list, and it should keep doing that. I'll add a comment there to make it clear this is intended, not a leftover. Two edge cases follow. First, search_data_incards will now refer to the same list object as cardToSave, so any later in-place change to that list shows up in search. Second, search results from this base are no longer pre-sorted by rating. Whether the search routine sorts its own results still needs checking. A test should confirm that a card with zero duplicates can be found after a section loads, and that after a filter is applied, search is limited to that filter.